The parser classes give their per-child subtree readers opaque names such as cond_1 or _rdr_3_0, which say nothing about which element they read. Maintainers want each reader named after the element it reads, so the parsing code is easier to follow and review. Behaviour must stay exactly as it is.

When the loop in this class reaches a "cond" child, it takes a subtree from reader1 and calls Read() once to place it on the child's start element. It makes the conditions list lazily if it is null, builds a TimeCondition from that reader and appends it in document order. The reader is called cond_1. The suffix tells a reader nothing, and similar names like cTn_1, sldTgt_1 and _rdr_2_0 sit in the sibling parsers. I will rename it condReader so the name says which element it reads. I will rename the others the same way, using the element name plus "Reader".

This is a rename of a local variable only. The ReadSubtree/Read sequence, the lazy list creation, duplicate handling and ordering all stay the same. I am not pulling the repeated pattern into a helper, because that would change structure across many parsers for no gain. The existing parsing tests should still pass unchanged. A quick check that a list with several cond children, including duplicates, still parses in order is enough.